With the Fps line turned off (neither shown nor logged), the FpsAvg line still prints but loses its frame time. It should show the real milliseconds, e.g. "FpsAvg: 32 [31.25 ms]", whatever the Fps line's setting. The memory min/max and average lines have the same stale-value problem.

In the fps module, ComputeFpsLine runs only when m_Fps.NeedTocompute() is true. That call is also what sets m_FrameTime, and the average line adds up m_FrameTime. So when m_Fps is neither shown nor logged, the average sums a stale or zero frame time. The memory module works the same way: ComputeMinMaxLine and ComputeAverageMemLine read m_MemAlloc, but only ComputeMemAllocLine sets it. An existing comment there already admits this.

I could split the frame-time computation out of ComputeFpsLine. The smaller fix is to widen the condition so the fps line is computed whenever either line needs it. For memory, the alloc line is computed when alloc, min/max or the average needs it. Whether the text still reaches the label probably depends on the per-line setting inside those Compute methods, and that needs a look. The ordering comment stays true. The test turns off m_ShowInfo on m_Fps and runs a 1/32 s period. It asserts that "Fps: " is absent and that "FpsAvg: 32 [31.25 ms]" is present.